The debug property-page form cancels every close and only hides itself. That is meant for the user clicking close, but it also swallows closes from application shutdown or the owner closing, which can block or hang exit. The form should actually close then, and still only hide when the user closes it.

Right now FormDebugPP_FormClosing sets e.Cancel to true and calls Hide() no matter why the form is closing. The aim is to keep one instance around so Initialize can refill it. The handler can't tell a user click on the close box from Application.Exit, Windows shutdown, or the owner form closing, though. In those cases the cancel probably stops the app from exiting cleanly. The fix is to check e.CloseReason and only cancel and hide when it is CloseReason.UserClosing. For every other reason the handler returns early and lets the close go through. I prefer this over dropping the cancel entirely, because the hide-and-reuse behaviour is still wanted for user closes.

A programmatic Close() from our own code probably reports UserClosing too, so it still just hides. That seems acceptable, but callers that really want to dispose it may need a look. I'll update the header comment to say that only user closing hides. A test should check that a user close leaves the form alive and hidden, and that an exit or owner close lets the form close.